The intro/nest scene script, like many other scripts in the project, passes raw string literals for the song battle mode ("karaoke"), sprite sorting layer names ("Background", "Default") and analytics event names ("IntroVideoPlayed", "IntroBeginInteraction"). The same values are retyped in several places, so a typo or a rename silently breaks mode checks, layer sorting or analytics reporting, and nothing catches it at compile time. These magic strings should be replaced across the project with shared, named definitions. Behaviour should stay exactly the same: the same mode value is saved, the same layers are used, and the same event names are sent.

Right now NestLevelScript calls SaveManager.SetSongBattleMode with the literal "karaoke" when returnId isn't 1. It sets the player sprite's sortingLayerName to "Background" during setup and to "Default" after a 0.5 second delay in BeginMainGame. It also sends "IntroVideoPlayed" from two separate completion callbacks and "IntroBeginInteraction" when the game begins. These strings are meant to match what other scripts use. DemoEnterBattleTrigger compares GetSongBattleMode() against "karaoke", and the curve and dots renderers use "Background". Nothing ties them together except careful typing, and "IntroVideoPlayed" is already duplicated inside this one file.

I'm moving these into shared constant holders: SongBattleModes, SortingLayers and AnalyticsStrings. The same sweep covers scene names, dialog resource paths and canvas names in the other scripts. I prefer const strings over an enum for the battle mode because SaveManager stores and returns a string, and DemoEnterBattleTrigger compares it with ==. Keeping string constants means no change to the save format or to the SaveManager signatures, and existing saved values such as "dotty" keep working. Sorting layer names and analytics event names have to be strings for Unity and the analytics call anyway.

The main edge case is that every constant's value must equal the old literal character for character. Mode checks treat anything other than karaoke as the challenge ("dotty") mode, and analytics dashboards are keyed on the event names, so even a one-letter difference would quietly misroute the tutorial flag or split an event series. Sorting layer names must also still match the layers defined in the project settings. Unity won't error on a wrong layer name, so a mismatch would only show up as a visual ordering change.

The other scripts (DemoEnterBattleTrigger, DemoMenuScript, the point layouts, RandotsDisplay and the two tutorials) get the same treatment. The constants class file has to exist before any of them compile. I still need to search for leftover literals of these values so nothing keeps the raw form. A test should assert each constant's string value, especially the mode values "karaoke" and "dotty" and the layer names "Background" and "Default". It should also check that setting and then getting the karaoke mode still compares equal.